The content-moderation tests cover themes but say nothing about three other staff tools: editing the jukebox catalogue's structure, choosing a theme "of the moment" to fill the animations of the moment, and reviewing pending questions. These can regress unnoticed. The existing helpers also get in the way. Opening moderation always waits for the theme loader, even when no theme is seeded. Picking a theme always expects the theme moderation screen, which is wrong when the pick is the target of a merge.

Please fix the helpers and add scenario tests for these three tools. Each test should check what ends up stored.

Today `Connecter` logs the seeded account in, loads `Ca_Catalogue`, instantiates the `FiltrerTheme` prefab and waits on `ThemeManager.filtreThemeOK` before pressing `clicModeration`. Two things bother me. The flag is static and is never reset, so a value left over from an earlier test can let the wait pass before this scene's loader has run. When the themes table is empty, the loader probably has nothing to do, and the wait adds risk without adding meaning. I will reset the flag just before instantiating. I will also load and wait only when `Table(partie, "themes")` has rows. That way the new tests, which seed no themes or seed them only for their own purpose, reach moderation cleanly.

`ChoisirTheme` ends by asserting we are on `OM_ModerationTheme`. That holds when a theme is picked for moderation. In the merge flow (`clicFondreDansAutreTheme`), picking the target instead raises a confirmation dialog on `OM_ChoixTheme`, and the existing merge test then answers that dialog. So the trailing check is wrong there. I considered a second helper, but a `fusion` flag that skips the final screen check keeps the search-and-click steps in one place, and the merge test passes `true`.

The new scenarios need row templates that the scene files normally supply. I will add two small helpers. `Modele` instantiates the prefab named after a row component and deactivates it, as a template sits in a scene. `Disposer<T>` hooks `Lecteur.Disposition` so that every scene later loaded with a T controller gets its fields wired. The jukebox tests use the same hooking pattern, so this keeps to the project's habits rather than patching controllers after the load, which would race with their start-up.

K8 seeds two moderated form-29 playlists and a structure with one list, "Retro", holding both. It opens `clicStructureCatalogueJukebox` and waits for one list row and its two playlist rows. It moves the second playlist left, adds a new list, moves that list up, and saves. The test should pin down that the single stored structure keeps its ID. The labels should read "nouvelle liste" then "Retro", and Retro's ids should come out reversed. It should also check that the flow returns to `AccueilAdmin`.

K5 seeds a theme "noel", an animation in the catalogue state tagged with it, and the "Du moment" type_animation row with ID 23. The recap text depends on asynchronous loads, so the test waits for "1 animations du moment\n1 animations ajoutées" before saving and confirming. It then waits for the controller to be a fresh `OM_ChoixThemeAnimation`. It asserts two things: the type's `liensAnimation` becomes the animation's id, and the theme's `themeDuMoment` becomes "1". The search panel's letter prefab needs a child `Text`, which I add in the layout hook.

K2 seeds two unmoderated questions and one moderated one. It gives the status dropdown its five options and filters on index 2, "En attente". It expects two rows and the message "2 questions correspondent aux filtres." Leaving the first row private should set `a_ete_moderee` to "1" and keep `est_publique` at "0". Opening the second should land on `PCA_CreationQuestion` with that question in `InfoPCA.questionEnCreation`. The row order matching insertion order is an assumption I should verify if it turns out flaky. I also need `UnityEngine.UI` for `Text`.